Lightning bolts drawn at the same time all end up with the same brightness. Whichever bolt was built last sets the tint, so a near bolt and a far one, or a fresh one and a fading one, look alike. Each bolt should keep a brightness that matches its own envelope. Separately, the "nearest flash" distance only resets when a single recent flash is counted. In a busy storm an old close strike stays reported as nearest long after it stops being relevant. It should drop away once it is about a minute old.

Today every bolt's renderer gets the same two shared materials, glow and core. The bolt-building code writes `_TintColor` straight onto those shared materials from that bolt's `env` and `BoltBright`. The command-buffer draw path also passes the shared glow and core. So the last bolt built wins and every visible bolt shows its brightness. I'll give each bolt its own copies of glow and core, made when its GameObject and MeshRenderer are created, and assign those to the renderer. Tinting and `DrawMesh` then use `b.Glow` and `b.Core`, and the teardown path has to destroy both copies, or every bolt leaks two materials. Writing through a `MaterialPropertyBlock` would also work. But the command-buffer path draws the mesh directly with a material, so per-bolt materials keep both paths the same.

The nearest-distance rule now replaces `nearestKm` when the new flash is nearer, when nothing has been measured yet, or when `lately.Count <= 1`. That last test depends on how many flashes are in the recent list, not on how old the nearest one is. A steady stream of far flashes keeps the count above one, so a near value can outlive its minute. I'll store a real-time stamp, `nearestAt`, whenever the nearest is set. A flash that arrives more than 60 seconds after that stamp replaces it even if it is farther. I use real time, not game time, so time warp does not speed up or freeze the reset. One case remains: if no flashes arrive at all, the stale value stays until the next one, which is no worse than before.

A test should check that two bolts built with different envelopes keep different tint colours. It should also check that a near reading is replaced by a farther flash just over 60 seconds later, but not one just under.